Some local names in the business-data code are misleading or misspelled. The field looked up on a joined table's definition is called `dataTableFieldSon`, and a filter-condition list elsewhere is spelled `condtions`. Rename them so the code says what it holds and is easier to maintain, with no change in behavior.

In AuthBusinessDataManager, when a data control passes `IsDataControlReadAuth`, the code looks for the field whose Id matches `dataControl.DataFieldId` in `joinDataTableDefinition.DataTableFields`. It then adds a SelectItem that uses the join's `aliasName`, the field's Code as ColumnName, its TableFieldType, and the control's Code as alias. The variable holding that field is named `dataTableFieldSon`, which hides the fact that it comes from the joined table. I'll rename it `joinDataTableField` so it matches `joinDataTableDefinition`.

This is a pure rename. The null check and the SelectItem contents stay as they are, so the generated query should not change. The variable is local, so nothing outside the block needs updating. I'll also fix the misspelled `condtions` list in the view join-condition method in the other file, including its Add and return. No new test is needed beyond making sure the build passes and the existing query-building tests still pass.